The print-preview and paper-setting code in this form carries noise that compiler and analyser warnings keep pointing at: casts to types the values already have, a stray double semicolon, and temporary variables that exist only to be passed straight on. None of it changes behaviour, but it buries real warnings and makes the layout arithmetic harder to read. I want this form tidied so those warnings go away, while the preview layout, the greyed edit button and the text-box history handling behave exactly as they do now.

The preview layout code centres pictureBox14 on (211, 262) by taking the size of form_debug.pictureBox2, dividing by rate, halving, and subtracting from center_x and center_y. Each of these expressions, and the pictureBox14 and pictureBox1 size lines, wraps operands in (double). The pictureBox1 location line already relies on floating division: it divides PAPER_REAL_WIDTH and HEADBLANK by rate and adds 0.5 to round. That tells me rate is a floating type. I still confirm its declaration before touching anything. If it is double, an int divided by it is already a double division. The cast applied after the division in distance_x and distance_y is a no-op only when rate is floating, because the halving that follows would otherwise become integer division. The cast applied before the division in the Width and Height lines is redundant only when rate is floating. If rate turned out to be an int, dropping that cast would silently turn these into integer division and shift the layout, so this check gates the whole edit.

The remaining spots are simpler. The stray ";;" after the Clone of mPrintCanvas is an empty statement. The (Form) cast on Form1.FormArray[6] is redundant only if the array is declared with Form elements, which I verify before dropping it. The edit button greying loads btn_henshu_nor into a local Image and hands it to Form6.ChageGrayIcon. Passing the resource property directly still reads it once, so nothing changes in how many bitmaps are created. I also check that the parameter type accepts the resource's type without the Image-typed local in between. In the history branch, temp holds textBox1.Text only to feed DeleteCRLFString. C# evaluates the argument before the assignment, so DeleteCRLFString(textBox1.Text) assigned back to textBox1.Text is equivalent, and the braces can go with the temporary.

I am deliberately not rewriting the arithmetic itself. I could pull width / rate into a local, or swap the truncating (int) casts for Math.Round, and that would read better. But rounding would move pixels, and the comment ties the 320 x 320 case to landing at (51, 102), the designer position. I keep every truncation and the explicit +0.5 exactly where they are, so the only difference is fewer tokens.

The same sweep runs through a few other files so the warning count drops consistently. There are identity casts on the request structs written through fixed pointers. There is an unused FWVer local, unused Assembly and directory locals in the uninstaller, and a Convert.ToInt32 around what is probably already an int division of dbch_size. Each of these needs the same type check I apply here, that the source expression already has the target type. I handle them together but treat this form's changes on their own merits.

Since nothing is meant to change at runtime, the useful checks are about equality. With pictureBox2 sized so the scaled result is 320 x 320, pictureBox14 should still land at (51, 102). The pictureBox1 offsets and sizes should match the current values for a couple of rate values, including one that produces a fractional width so truncation is exercised. Beyond that, the history text box should still strip CR/LF in both the changed and unchanged branches, and the edit button should still come up grey. The build should show the redundant-cast and unused-variable warnings gone with no new ones.